Reading the workflow progress from another thread can throw a null reference when Clear runs between the workflow check and the progress read. Separately, the progress monitor thread can keep the process alive after the application wants to exit. Both should be fixed so shutdown and concurrent reads behave cleanly.

The property getter checks m_Workflow for null and then dereferences m_Progress. The comment assumes m_Progress is non-null because RecordProfiled sets both fields. It also admits the assumption breaks if Clear runs in between, and then the getter throws. I'll copy m_Progress into a local once, require both m_Workflow and that local to be non-null, and read AsTimeStampedProgress from the local. That way a concurrent Clear can't null the field between the check and the use. When the progress is null, the getter falls through to the existing else branch, the same path as when there is no workflow. I'm not adding a lock because the copy-to-local approach is enough for this read-only access.

The monitor thread is created as a foreground thread, so a lingering Execute loop can keep the process from exiting. Marking it IsBackground before Start lets the runtime end it at shutdown. A test should run Clear concurrently with repeated reads of the property and expect no exceptions. It's also worth checking that the monitor thread reports IsBackground.